The dashboard has a Wipers button that lets the player cycle the windscreen wipers through off, slow and fast. The wipers should not be a player control; their speed should come only from the scene's weather setting. The button should go, and wiper behaviour should still be covered by tests.

Right now `DashboardButtons` looks up the `WeatherTs` on "Assets/Weather" and wires the "Wipers Button" to step `wiperSpeed` through (speed + 1) % 3. The Host setup also registers that button on the dashboard. I am dropping both: the listener and its comment, and the `Button(dash, "Wipers Button")` registration. After that, nothing in the scripts writes `wiperSpeed`, so it is purely a scene setting. The scene or prefab probably still holds the button object, and that still needs a look.

The wiper test in `WorldTests` taps that button three times, so it has to change. I will set `weather.wiperSpeed` directly instead, keeping the same order: 1, then 2, then 0. The removed comment said the once-per-change flags expect that order, so I should not reorder it. After each step I keep the 1.1 wait. The test should still check three things. At slow, the wiper is shown, the sound is playing and the animator speed is 0.7. At fast, the animator speed and the sound pitch are both 1. At off, the sound has stopped.